The race intro, where the camera flies its preset paths and then circles the player's car before handing over to the race camera, has no test. We want one that pins down how it plays. The camera should fly every path it is given in a fixed order, not in scene order. It should then swing around the player's car and give control back to the race camera. The skip button should end the intro exactly once. Without this, a broken intro or a double "intro ended" event can ship unnoticed.

StartAnimations drives the intro. It reads trajectories from the children of animationMain, each with a PosStart and a PosEnd. It keeps sa.cam disabled while the intro plays, shows buttomSkip, and fires GM.EndStartAnimation when the intro finishes. I want a RaceTests case that sets up its own intro through the hook Host.Race accepts. In that hook it finds the StartAnimations and builds two trajectories at known positions, 5 units up.

I create B (x 20 to 30) before A (x 0 to 10), so the sibling order is reversed. I then require the camera to reach 0, 10, 20 and 30 in that order, with sa.cam still disabled at each point. That asserts the trajectories play in a stable order, probably by name, rather than in creation order. After the last path, the camera must come within 1.2 of the car. From there I track the largest angle swept by the camera-to-car vector until EndStartAnimation fires, and require it to exceed 90 degrees so the orbit really turns. At the end, sa.cam must be enabled again, the skip button hidden, and the event counted exactly once. Each wait is bounded by Engine.RunUntil with a timeout, so a stuck intro fails instead of hanging.

The edge case I care about most is the skip. I rerun the race with the same intro, advance one second, and tap buttomSkip. The event must fire once at that moment and sa.cam must be back on. After eight more seconds the count must still be one. That catches the case where skipping ends the intro but the running animation finishes later and fires the event a second time. I re-subscribe after each Host.Race, since the manager is probably rebuilt per race.